The indexed colour space reads its lookup table by hand: it decodes the stream, rewinds it, copies it into a temporary buffer and returns the bytes. Other code repeats this same pattern. It should use the project's shared way of turning a stream into a byte array, so the lookup-table code is shorter and behaves the same.

When an indexed colour space finds a stream for its lookup table, it calls `stream.GetDecodedStream(document)`, sets `Position` to 0, copies everything into a fresh `MemoryStream` and returns `copy.ToArray()`. That is five lines of boilerplate, and it is the only reason the file needs `System.IO`. The project has a stream helper namespace, `BitMiracle.Quaralix.Streams`, and other files are moving to it as well. So I'll import that namespace, call `ToArray()` directly on the decoded stream and drop the `System.IO` import.

The one thing I have to keep is the rewind. The old code read from position 0 no matter where the decoded stream was left. I need to confirm that the shared `ToArray` also reads the whole stream from the start, not from the current position. Otherwise a table that was read earlier would come back short. The null check and its "Indexed color space has no lookup table." exception stay as they are. A test should read an indexed colour space whose lookup table is a stream, including a filtered one, and check that the returned bytes equal the full decoded table.